The IRC RC pier detailed report cannot find its equation images when it runs anywhere the path separator is not a backslash. Examples are the command-line runner and test hosts on non-Windows machines. The equation folder path is built by appending a Windows-style fragment to the assembly directory. On such hosts every equation path points at a file that does not exist. The AASHTO report has the same problem. The footing POI selection list also restarts its numbering instead of following on like the other lists. The report should resolve its equation files on any platform and number its selections consistently.

In the IRC report class, every method that builds design details follows the same steps. It takes the directory of the executing assembly and appends a literal `\Reports\RCPEquationsIRC\` to it. It then concatenates file names such as "phi_sv.wmf" onto that string to set `designDetail.equationPath`. This appears in the moment, shear, section, material and punching (U0) detail builders. On Windows it works. On a system whose separator is '/', the result is one directory entry whose name contains backslashes, so every equation lookup misses. The headless command and its tests write to temporary files and walk up from `AppDomain.CurrentDomain.BaseDirectory`, so they may well run on such a system. The AASHTO report class builds its `localPath` to `RCPEquations` the same way and needs the same fix.

I want to keep each call site shaped as it is. Every caller concatenates a bare file name onto `dir`, so `dir` must still end with a separator. That rules out simply returning `Path.Combine(dir, "Reports", "RCPEquationsIRC")` and rewriting every `dir + "x.wmf"` into another Combine call. That would mean touching dozens of lines and risk missing one. Instead I build the folder with Path.Combine and append `Path.DirectorySeparatorChar`. On Windows this still yields the same trailing-backslash string as before, and elsewhere it gives a usable path. A shared helper for the folder is tempting. But the pattern is repeated inline in two classes, and a one-line substitution keeps the edit mechanical and easy to review.

The file names appended afterwards are left alone. Some AASHTO names contain an apostrophe ("Spec_comp_str_f'c.wmf"), which is fine on both platforms. Case sensitivity of the folder names and files on disk still needs a look, because a case-sensitive file system would expose mismatches that Windows hides.

In the same file, the footing POI branch resets `cnt = 0` right before the loop that adds a `Selection(cnt, ...)` for each POI. I want to drop that reset so footing POI selections are numbered from the running counter. I think the reset is probably a copy-paste leftover. The other selection branches in that method still need a check to confirm how they number and whether any code maps footing POI selections back by index starting at zero. If something does, that mapping has to change as well.

A test should drive the detailed report end to end from an example input and check that equation-bearing details still appear in the exported text. The most direct pin is that a built `equationPath` points at an existing file in the Reports/RCPEquationsIRC folder next to the assembly. For the footing change, a test should choose specific footing POIs and sections, for example Two Way Shear plus Cracking Control Checking. It should then assert that the chosen entries appear and that unselected ones do not.